Tasks whose target is FTP/file output do not finish cleanly. When the FTP service check fails, the run stops, but its state is never marked as an error. When the data check in the background worker throws, tables stay in Analysis, and readers waiting on them never finish. Data blocks sent to a file target also carry an empty field list, so a folder source that later loads the files into a database has no columns to work with. FTP runs need to report failures and carry usable data.

Right now, when JugeFTP fails, the run sets TaskEndTime, saves the log and returns. It leaves taskRunMoments as it was, so the run never shows as an error. I set it to TaskRunMoments.TaskRunError before the end time. The background worker calls ModifyTablePriority and then OpDataCheck with nothing around them. An exception there leaves every table that has not been checked yet in ThreadOpState.Analysis. Readers wait on tables in that state, so the run probably hangs. I could try to harden OpDataCheck inside, but any missed path would bring the same stall back. Catching at the worker level, logging a ProgramError with the message, and moving every table still in Analysis to OpFaile is the broader guarantee. Tables already decided keep their state.

When the block is built for an FTP target, strTargetUpdateFieldList is set to an empty string. The block goes on to a folder source, which writes it into a database, and that step needs the column list. I fill it from curTableConfig.GetTargetDBTableQueryFieldList(). The primary key still comes from the source table, because there is no target table.

Other files change alongside: the reader scans *.ods instead of *.data, the FTP dstTarget case is added, and the table-event and error-marking paths guard against a null table mapping for file sources. Tests should pin three things: an FTP check failure gives TaskRunError, an OpDataCheck that throws turns Analysis tables into OpFaile and the run ends, and FTP blocks carry a non-empty field list.